When the framework is constructed with createServers set and a server name, it opens no instrument, order or portfolio servers of its own. The servers only appear if something calls SetServers later. As a result, a program that starts the framework this way has nowhere to keep instruments, orders and portfolios. The framework should open these servers by itself on the database that the saved connection settings name. When the settings are not in Database mode, it should use a local database named after the server, created on first use, so that instruments persist between runs.

Right now the Framework constructor records its arguments, sets up ProviderStorage and assigns current = this. The doc comment for createServers says the servers are the ones given later through SetServers, and nothing in the constructor opens any. A caller that passes createServers with a serverName therefore ends up with no backing servers until it wires them up itself. The startup path probably relies on that, so an instrument added at start has nowhere to be stored.

I want the framework to open its own servers at the end of construction, after current is set, and only when createServers is true and serverName is non-null. That way the existing path where servers arrive later through SetServers keeps working. I read the mode from the saved settings through ConfigurationManager and store it in ConfigurationMode. In Database mode I use the stored DatabaseConnectionString as it is. In the other modes I build a SQLite-style "Data Source=" path in the common data folder, named after ServerName with a .db extension. I create that folder first, because a fresh install may not have it. I then call EnsureCreated on BrireToDbContext, so the schema exists before the three Database*Server instances open on the same connection string. The branch condition reads serverName, while the path is built from ServerName, so I need to check that the property is already set from serverName at that point.

A test should drive the splash tasks, install included, and then check that the InstrumentManager's server is a DatabaseInstrumentServer. It should also check that an added instrument is available for later steps, such as a restored quote window.